The session test class does not build, so none of its tests run. The sync-record test passes the address of a local counter into a call that sits inside an `Assert.Throws` lambda. The weapon-touch and weapon-usability theories use the native `WeaponType` and `HandleResultType` values directly in `InlineData` attributes and in comparisons. I want these tests to compile and run again, and to keep checking the same behaviour: the same touch coordinates, the same resulting weapon slot and fold flag, the same handled/not-handled outcome, and the same ammunition rule.

In `SyncRecordsGoOutAndComeIn`, `index` is an ordinary stack `int`. The test passes `&index` to `GameStatePrototype_CollectCharacterSyncInfo` and `GameStatePrototype_CollectPlayerSyncInfo`. One of those calls is inside the lambda given to `Assert.Throws`. C# does not allow taking the address of a local that an anonymous method captures, so the whole class fails to compile. A `fixed` block would not help, because the capture is the problem, not pinning. The simplest fix is to keep the counter in unmanaged memory that the test already knows how to allocate. `New(4)` returns a `byte*`, so I cast it to `int*` and pass that pointer straight through. Every read becomes `*index` and every reset becomes `*index = ...`. What gets asserted does not change: 4 after collecting characters, a throw once the counter starts at 1, and 2 after collecting players.

The two weapon theories have a different problem. `InlineData` arguments have to be compile-time constants of types an attribute can carry. `WeaponType` and `HandleResultType` come from the native module, and they probably do not qualify there. Comparing the raw `int` at offset 832 against a cast `WeaponType` is also fragile. I'll switch the theory parameters to plain `int` and `bool`, and compare the return value and the slot as integers. `WeaponType` stays only where the API needs it, as a cast at the `GameStatePrototype_CanUseWeapon` call.

That means writing the enum members as numbers. Gun is 0, Stick is 1, None is -1, BloodSucker is 9, Food is 10 and Hadouken is 11. The test seeds slot 832 with 10, which replaces Food. For the handle result, I read Handled as -1 and NotHandled as 0, so the test checks `(int)` of the return against `handled ? -1 : 0`. Before I commit, I should confirm these values against the native enum definitions. A wrong mapping would leave the tests green while checking the wrong thing.

The fold-flag assertion can be simpler. The old expression was 1 only when `folded == 1` and the result was NotHandled. In the data, every unfolded row is handled, and the only NotHandled row is folded. So across these rows the flag is 1 exactly when the touch is not handled, which `handled ? 0 : 1` expresses directly. This relies on the data set as written. If someone later adds an unfolded, unhandled row, this expression would expect a flag of 1 where the old one expected 0. That is worth keeping in mind when rows are added. I cast `s[836]` to `int` so `Assert.Equal` compares two values of the same type.

The rows themselves stay the same. A touch at (10,10) unfolded picks the gun. (130,70) picks Hadouken and (70,300) picks BloodSucker. (130,260) and (300,10) hit no slot but are still handled and clear the weapon to None. When folded, (10,10) is handled and keeps Food and unfolds the panel. (100,100) folded is not handled, keeps Food and leaves the panel folded. For usability, the bullet for the gun has 3 rounds seeded at ammunition index 2, so the gun is usable. Stick and None are not.

No production code needs to change. The test should still pin down the counter being advanced through the pointer, the rejection when the counter does not start at zero, the chosen slot for each touch, the handled return, and whether the weapon panel stays folded.